The item information window's public close-callback field, onWinClose, is camelCase, while public members elsewhere in the UI code probably use PascalCase. Rename it to PascalCase, and keep the behaviour when the window closes exactly as it is, so callers and the doc comment all use one consistent name.

Right now HKUIItemInfomationWindow exposes a public field onWinClose of type OnWinCloseDelegate. OnClose calls base.OnClose() and then, if the field is not null, invokes it. The only problem is naming: a public member in camelCase stands out against the PascalCase convention that public members probably follow. I rename the field to OnWinClose and update the null check and the call in OnClose. I also update the class summary, because it refers to the callback by name.

I keep it as a field with the same delegate type rather than turning it into a C# event or property, so this stays a pure rename. Every caller that assigns the callback, probably with "=" where the window is opened, then only needs a name change and no change in semantics. Those other sites need a search and an update, since the old name will no longer compile. There is no new behaviour to test beyond the project building and the callback still firing once when the window closes.